The dead-screen visualizer still looks up the local player through the static PlayerIdentity.Local and subscribes to two separate status events on the nested status object. Other visualizers and the health display now get the local identity from the injected gameplay player manager and follow a single state-change event. This visualizer should do the same. It should turn the full-screen effect on while the local player is down, turn it off otherwise, and cleanly stop listening when it is destroyed. It should keep doing nothing when there is no local identity.

Right now Awake reads PlayerIdentity.Local, which is a static lookup. It relies on the identity's implicit bool check. It then subscribes UpdateEffect to both onStatusChanged and OnPlayerStatusChanged on playerStatus.playerStatus. OnDestroy repeats the lookup and removes both handlers. Subscribing twice was a hedge against not knowing which event fires. The nearby corruption visualiser and the health display are moving to IGameplayPlayerManager.LocalIdentity and a single OnStateChanged. Keeping this class on the old path would leave it depending on something the rest of the code is leaving behind.

I'll take IGameplayPlayerManager through a VContainer [Inject] Construct method and read LocalIdentity in both Awake and OnDestroy. Because the identity is now an interface, the null test becomes an explicit != null. OnStateChanged is exposed through add_/remove_ accessors that take an Il2CppSystem.Action<PlayerStatus>. Converting UpdateEffect to a new delegate at removal time would probably not match the one that was added. So I cast UpdateEffect once, keep the result in a field, and pass that same instance to remove_OnStateChanged. The mapping lives in UpdateEffect itself: intensity 1 when the status is PlayerStatus.Down, and 0 for every other status.

There are edge cases. If no identity exists at Awake, nothing is registered and the field stays null. OnDestroy only removes when it finds an identity, but it could find one that did not exist at Awake. It would then remove a null delegate, which needs a look. Injection also has to happen before Awake, otherwise gameplayPlayerManager is null. That probably means the object is instantiated through the container, and I need to check that. A test should do three things. It should fire the state change with Down and expect intensity 1. It should fire a non-Down status and expect 0. And after destroy, it should check that further state changes no longer reach the controller.